In the compiler's comparison code that emits opcodes for ">", ">=", "<", "<=", "!=" and "==", the variable found by name lookup sits in a local with an unclear, cryptic name. That name is repeated in every comparison branch, and it makes this part of the code generator hard to read and review. I want that local to have a plain, descriptive name so the branches read clearly. Behaviour must not change at all: the same null check, the same conditions for copying into local slot 0, and the same emitted bytes.

In the branch that handles a comparison whose right-hand token is "0", the code calls compiler.getVariable(vearname). It returns false if the result is null. Otherwise it goes through a series of checks on simbolname. Each operator branch does the same thing first. If the variable's VariableRegion is not SerialVariables.DATA_REGION.LOCAL, or its VariableAddress is not 0, it calls EngineArithmatic.moveVariablesToLocalX(blk.Codes, …, 0). Then it adds a 0x00 byte followed by an operator-specific byte, such as 0x08, 0x0A, 0x09, 0x0B, 0x07 or 0x06 for the cases I can see.

The problem is only readability. The local holding the lookup result is called vr_e_, and it is unclear what that name is meant to say. It appears three times in each of six branches. Anyone reading the code has to keep in mind that vr_e_ means "the resolved variable being compared against zero". Giving it a descriptive name such as variable makes each condition read naturally: if the variable is not local, or is not at address 0, move it into local slot 0.

I will do a plain rename within this scope and nothing else. The repeated region/address check is an obvious candidate for a small helper, or for hoisting above the operator chain. But that would change the structure of the code, and it would invite questions about whether every branch really runs the move under identical conditions. I want a change that is trivially reviewable as behaviour-neutral. So the duplication stays as it is, and only the identifier changes. I also leave vearname and simbolname alone, even though they have similar naming issues. They are probably used beyond this block, so renaming them would widen the change.

The edge cases to get right are name collisions and missed occurrences. The new name must not shadow another local or a field already called variable in the enclosing method. I need to check the rest of the method for that before settling on it. Every use of the old name must be updated, including the ones inside the "!=" branch, which has a slightly shorter body than the others. A leftover use would simply fail to compile, so the compiler itself catches that mistake. The comments near the lookup and the slot-0 copy already describe behaviour rather than naming the variable, so they can stay unchanged.

No other files need to change, because the local is not visible outside the method. Its type stays SerialVariables, and the calls into compiler and EngineArithmatic keep the same arguments, with only the variable name replaced.

For verification, an existing or new test should compile a small program containing each of the six comparisons against literal 0. It should use a variable already in local slot 0 and one that is global or at a nonzero local address. The emitted blk.Codes byte sequences should match what was produced before the rename. That includes whether the move-to-local sequence appears and the 0x00 plus operator byte pairs. A comparison against an unknown variable name should still make this path return false.